The legacy launcher has test coverage only for the case where nothing is installed, in which it refuses with a message. Nothing verifies the normal path. When Comunicação Visual is installed, the launcher should open no message at all and should start the installed Setup.exe so that it launches Corel. A regression here would leave users clicking the launcher with nothing happening, or seeing a wrong prompt. I want a test that proves the installed case works: no message box, and the installed setup is started with the argument that tells it to launch Corel.

Today `LauncherRefusesWhenNothingInstalled` deletes the install registry key and runs `LegacyLauncher.Main` through reflection. A WinForms timer fires every 200 ms inside the message box's modal loop, reads Mono's `msgbox_text`, closes the box, and the test asserts the Portuguese refusal text. The timer and reflection plumbing are inline in that one test. A second test needs the same plumbing, so I'll move it into a private helper that returns the shown text, or null if no box appeared. The existing test then becomes a single assertion. A helper beats duplicating the timer code, and it lets the new test check "no message" with `Assert.Null`.

For the installed path I need a fake install. Under Mono, `ProgramFiles` resolves to an empty string, so the launcher's expected install folder probably ends up relative to the working directory. The test therefore switches `Environment.CurrentDirectory` to a temp dir and builds `BelteNex/ComunicacaoVisual` there. The folder also goes into `InstallDir` under `InstallEngine.RegistryPath`. It's worth checking exactly how the launcher combines these paths, so the test matches the real lookup. The fake `Setup.exe` is a shell script that writes its arguments to a file, made executable with chmod, so the test sees how it was invoked.

The launcher starts the process and returns without waiting, so the test must poll for the marker file. I'll cap the wait at 20 seconds with short sleeps so a broken launcher fails rather than hangs. The test should pin down two things: no message box is shown, and the recorded arguments are exactly `--launch-corel`. Cleanup in a finally block removes the registry key and restores the working directory, since both are process-wide and would leak into other tests.